When a second launch hands a project to the running instance through the OpenJobs folder and the request file is over the size limit, it is refused but left in place. Every later scan refuses it again and shows the error again. Requests are taken oldest first, so valid requests queued behind it probably never open. An oversized request should be refused once, removed, and the next request opened.

Today the request handling in Workspace checks the file length against 32 * 1024 and throws "Proje yolu çok uzun." before reading anything. The request file is deleted only on the normal path, right after ReadAllText. That means the oversized request survives the rejection. Since scanning takes the oldest request first, it probably gets picked up again on every tick. The user sees the same dialog repeatedly and the next request likely sits behind it. I delete the file inside the size check, just before throwing. That matches the existing rule that a bad request is never retried. Reading the file first and deleting it afterwards would defeat the point of refusing it unread.

In the test I write a 40 KB request and backdate it by a minute so it is the oldest. Next to it I write a request holding the real project path. I invoke the private Scan through reflection twice and wait on each task. The test then asserts that exactly one dialog ends with "Proje yolu çok uzun." and that the OpenJobs folder is empty afterwards.